Scene loading in the rocket controller still spells out the full namespace path for the scene manager on every call, unlike the rest of the file's style. The calls should read as plain, short names so the scene-switching code is easier to scan. Gameplay behaviour must not change.

In RocketController, two coroutines switch scenes after a delay. The game-over one waits `time` seconds, then loads GameConstants.SCENE_GAME_OVER. GameWinDelayTransition waits, then loads GameConstants.SCENE_TRANSITION. Both call UnityEngine.SceneManagement.SceneManager.LoadScene with the full path. Other types in the file, such as IEnumerator and WaitForSeconds, are already used by short name. The long form is noise, and WinScript repeats it in TryAgain, NextLevel and QuitToMainMenu, so I'll tidy those too. The same tidy-up applies to the fully qualified System.Collections.IEnumerator return type in GeneratorScript's WaitForAteroid.

For the short name to resolve, each file needs a using directive for UnityEngine.SceneManagement, and GeneratorScript needs one for System.Collections. I still need to check which files already have them and add any that are missing. I'm importing the namespace rather than adding a local alias or helper because the call sites stay one line and match the rest of the code. The risk is a clash with another project type named SceneManager, which would make the short name ambiguous, so that is worth a look. The scene constants and the wait times stay exactly as they are. A check should confirm that everything compiles and that death, winning, retrying, advancing a level and returning to the menu each still load the same scenes.